The meta data components (Assign Display.Colour and its siblings) no longer build against the current Grasshopper2 API. That API has renamed the rank and optional-input values and dropped the icons namespace. The components need to compile again, with the same panel placement and the same optional-input behaviour as before.

AssignDisplayColour currently pulls in Grasshopper2.UI.Icons, registers itself with Rank.Standard, and marks its Colour input as Requirement.MayBeEmpty. The Colour input is optional on purpose: its tooltip says that leaving it blank removes the existing constant colour meta data. The SDK this project now targets probably no longer offers those names. The optional requirement has become Requirement.MayBeMissing and the default rank is Rank.Normal. Nothing here seems to use the icons namespace, so I am dropping that using instead of hunting for a replacement. I am mapping each name one-for-one rather than redesigning any input, so that a blank colour still clears the datum and an unconnected input does not block the solution.

The same edit has to go into every sibling component: AssignBakeName, AssignBakeLayer, AssignBakeColour, AssignDisplayAnchor, AssignBakeSection (all three of its inputs), MetaDataFromInputs (both the initial input and DoCreateParameter), and BulkAssignMetaData. BulkAssignMetaData also used Rank.TripleGene, Requirement.OptionalStaging, and capitalised named arguments. I am mapping those to Rank.Normal, MayBeMissing, and the lowercase name/code/info/access/requirement parameter names. Tests should check that each component solves with the optional input left disconnected and removes the meta datum in that case.